Separation steering is broken in two ways. A body with several close neighbours is pushed away from only the last neighbour looked at, when it should be pushed away from all of them together. A neighbour sitting exactly on the body's position gives a divide-by-zero, so the push comes out as NaN or infinity. Fighters and mines then clump together or get corrupt steering forces. Every close neighbour should add its own push, and a neighbour at the same position should add nothing.

Inside the neighbour loop, each neighbour closer than SeparationDistance gets its offset normalised with 1 / sqrt of the squared length. That offset is scaled by c, which is 1 minus the remapped distance, and by SeparationWeight. The result is then assigned to Reaction.X and Reaction.Y. Because it is an assignment, each neighbour overwrites the one before it, so only the last close neighbour counts. When two positions coincide, the squared length is zero, the inverse is infinite, and 0 × infinity gives NaN in the push. I make the loop accumulate with += so the pushes add up. I also guard the inverse so a zero squared length gives 0, and that neighbour then adds nothing. The other choice is to make up a random direction for coinciding bodies, but that adds nondeterminism. A zero push is simpler and easy to test. Accumulating only works if Reaction starts at zero before the loop on each Update. I still need to check where it is reset.

The test should put neighbours to the right and below and check that the push points left and up, which shows both were counted. It should then add a body at the same spot and check that the push is unchanged. Running Update twice also shows that no stale value carries over between calls.